When I pick an earlier capture from the recents rail, the current shot is saved and then replaced. If that save fails, for example because of a disk or permission error, the shot is still closed and my unsaved work is lost. A failed save should leave the current shot open, with a beep and a spoken message saying why, so nothing is lost.

Today the open-earlier-capture method bails out if the id is the current EntryId. Otherwise it calls share?.Leaving() and autosave.Stop(), then Controller.FinishText(), then SaveToHistory(false) unless trashedOpen is set, and then goes on to Recents.Open(id). SaveToHistory catches IOException and UnauthorizedAccessException and only logs them, so the caller cannot tell that the save failed and loads the other entry anyway. I'll have SaveToHistory set a window-level flag that it clears on entry and sets in its catch. A bool return would also work, but SaveToHistory is public with a relist parameter and other callers probably ignore its result, so a flag leaves them alone. Because the flag is cleared before the early return for IsWelcome or active typing, a skipped save is never read as a failure.

The order matters. FinishText and the save have to run before share?.Leaving() and autosave.Stop(), so that on failure I can return with autosave and sharing still running. On failure I beep, call App.Say with the reason, and call rail.Reload(EntryId) so the rail selection goes back to the current shot. A test should force an IOException during the save and check that EntryId is unchanged and autosave is still running.